Three flows in the tool's constants backup and restore area have no tests, and each has a way to go wrong. Restore should go on when the user is warned there is no recent backup and answers Yes to skip making one. A backup file named for one module's serial should be written only to that module, even when its folder name holds another serial. Get Public Calibration should copy the master files when the defaults file is picked as dataBase_defaults_master.csv rather than all lower case. These behaviours need to be pinned so they don't quietly regress.

The restore path has branches that nothing exercises today. When the last backup is old, restore_constants_button puts up a message box asking whether to skip the backup. After that comes a file dialog, and then a write to every module in the InitCAN_ID to EndCAN_ID range, or only to the one the file belongs to. Get Public Calibration, in the factory build with the local database unticked, takes a picked defaults file and copies the master constant files. Each branch depends on an exact answer, a name match or a path, which are the details most likely to slip.

For the skip-backup case I make a real backup first so a file exists to pick. Then I push lastBackupTime ten minutes into the past through ProgramFixture.Set, answer the MessageBoxForm with Yes, and pick the master backup. The check I'm confident in is the log. "Data verification successful" should appear twice, which I take to be once for the backup and once for the restore. If the Yes answer stopped the restore instead of skipping the backup, the count would stay at one. The master backup file gets deleted in finally, as the earlier test in this file already does.

The serial-matching case needs a trap. I back up only module 2 by setting both CAN ID boxes to 2. I move the resulting Calibration_and_Default_Backup_module_21070102.csv into a folder named "21070101 old", then widen the range to start at 1. If the code looked for the serial anywhere in the full path, the folder name would send the data to module 1, and the 0x002 check is there so an empty restore can't pass. So the test asserts that "Updating defaults and calibration for Address_ID: 0x001" is absent and that the 0x002 line is present. The folder is removed in finally.

The capitalisation case matters because the picked name may not match the lower-case name the code probably expects. I build a temp folder with database_defaults_master.csv, master_eeprom_struct.csv and a dataBase_defaults_master.csv copy, all copied from the lower-case files under Calibration Files. That way the folder holds both spellings, as Windows would resolve them. The run needs FULL_VERSION on and choose_database_checkBox off, and both go back to their defaults in finally. The operation probably writes latest_versions.txt next to the program, so I note whether it existed beforehand and delete it only if the test created it. I clear the log first so that "Master constant files succesfully copied", with its existing spelling, can only come from this run.

Two related tests in other files have to move with this. Unticking the local database box without the shared folder should now put up the "Public database not found" message and stay on the local database. That means the Create Device ID test, which unticks the box, must set public_folder_exists to true to keep its factory-build path. A new test pins the fallback message, and another checks that the Manage Projects window is disposed once it is closed.